The call-record sender stops when sending fails, and it needs to come back reliably. Today a later call to Start can touch a thread that was never created, or race with the worker as it exits. That leaves records unsent until someone restarts by hand.

Right now Start sets isRunning, calls OnStart, and then checks thread.IsAlive before making a new SenderThead thread. If thread was never assigned, that check throws. When the worker hits an exception, the catch in the sender loop logs "发送话单出错" and clears isRunning. The comment there says Check is meant to restart it. The thread object still refers to a worker that is about to end. If Start runs at that moment, IsAlive can still be true. Start then skips creating a thread, and the worker exits anyway, so nothing is sending even though isRunning is true.

I'll mark Start with MethodImplOptions.Synchronized, which locks on this. In the catch block I'll use lock(this) to clear isRunning and set thread to null as one step. Because both sides take the same lock, Start either sees null and creates a fresh thread, or runs before the worker resets. I'd rather not poll IsAlive or join the old thread inside Start. I still need to check that no other code reads thread assuming it is non-null. Tests should cover Start with no prior thread, and Start called right after a send failure, which must produce a live thread again.